The gamepad branch of the mouse look code copies the raw stick movement into a temporary Vector2 for no reason before scaling it by controller sensitivity. This is a needless allocation and extra noise in a per-frame path. The goal is simpler code that behaves exactly the same.

When the player-one input configuration is named "Windows_Gamepad", the look code builds a new Vector2 called correctMouseMovements from smallMouseMovements.x and smallMouseMovements.y. It then multiplies each component by optionsModel.GetControllerSensitivity() into _smoothMouse. The copy is identical to the source, so the name "correct" suggests a correction that never happens. It only adds a redundant struct and confuses whoever reads it next.

I will scale smallMouseMovements.x and .y directly. I am not caching the sensitivity in a local, and I am not restructuring the configuration-name check. Either would go beyond a pure cleanup. The else branch stays as it is. Because Vector2 is a value type, reading the fields directly cannot change the result. A test or quick manual check should confirm that gamepad look speed still scales with controller sensitivity. It should also confirm that non-gamepad input is unaffected.